When a general ledger journal line is posted for a foreign-currency account, the local debit and credit amounts get overwritten by the foreign DebitValue/CreditValue amounts. Local amounts should stay intact, and the foreign amounts should be stored in their own columns so ledger balances stay correct.

In the foreign-account branch, the code first adds "Debits" or "Credits" from entriesList[i].LocalAmount. It then unconditionally adds "Debits" and "Credits" again, this time from DebitValue and CreditValue. So the same parameter names are supplied twice. Depending on how _dBContext.AddParameters handles a duplicate name, the later foreign value probably wins, or the call fails. Either way, the local figure does not reliably reach the stored procedure. The foreign values are clearly meant to go to separate fields, so I'll rename that second pair to "DebitsF" and "CreditsF". The local-amount parameters stay as they are.

This only works if the stored procedure or command behind this call accepts DebitsF and CreditsF parameters. That still needs a look, and it may need a schema or procedure change. A test should post a foreign-account line where the local and foreign amounts differ. It should then check that Debits/Credits carry LocalAmount and DebitsF/CreditsF carry the foreign values.